Service handler classes currently have to be registered with Services by hand, one at a time, or they cannot be found. I want to mark a handler class with an attribute and have it registered automatically under its full name. This should happen both for assemblies already loaded at startup and for assemblies loaded later when components auto-load. That way adding a service cannot silently fail because someone forgot the registration call.

Today the component loader walks the assemblies already in the domain and reads their SharkComponentAttribute. It does the same in OnAssemblyLoad when Framework.AutoLoadComponents is set. Nothing there looks at individual types, so services are never discovered. The natural hook is those two spots: read the assembly, then scan its types for the new ServiceAttribute and call Services.Register(type.FullName, type). I give it a shared helper so the startup loop and the load handler behave the same. Because the handler call sits inside the AutoLoadComponents check, lazily loaded assemblies only get scanned when auto-loading is on.

Scanning every type of every assembly is wasteful, and GetTypes can throw. Only the Shark assembly itself, or an assembly that references it by name, can carry the attribute, so I skip the rest first. For a ReflectionTypeLoadException I fall back to e.Types and ignore the null entries. I pass inherit false, matching Inherited = false on the attribute. A test should check that a marked class is registered under its full name, that an unmarked subclass is not, and that an assembly whose types partly fail to load still registers the ones that load.